The business lookup uses a bare literal 1 to decide whether to return only active records. Nothing says what that number means, and other lookups across the BLL repeat the same magic number. The "active only" status should be named, so intent is readable and stays consistent.

Today the business query filters with `pObjBusiness.intStatus != 1 || b.Active == true`. When the caller passes status 1, only rows with Active true come back. Any other value skips the active check. The 1 is unexplained, and the same literal appears in the land, building, vehicle, individual, company, MDA service, notification and service bill lookups, and in the report call that passes 1 into BL_GetTaxPayerBill. I want every one of those to refer to a single named status value. I'm using the existing `EnumList.Status.Active` from WELVEBEX.Common, cast to int, rather than a local constant in each class. That way the meaning lives in one place.

The cast must keep the value at 1, or callers that still pass 1 would change behaviour. I should confirm that in the enum. Here the only other edit is the `using WELVEBEX.Common` line. A test should check that status Active returns only active businesses, and that any other status returns inactive ones as well.